Only the reports factory test knows how to put the Hours report into a fresh reports folder and point the client settings at it. Other report tests in the kernel collection need the same arrangement, and copying that setup into each of them would let the copies drift apart.

Today `GetReport_TranslatesTheTokensOfAReportInTheReportsFolder` does its own arranging inline. It creates a new temporary folder named by a GUID, puts Hours.rdlc there, and writes that folder as "ReportsFolder" into an `InMemoryRegistry`. It then rebinds `IClientRegistry` on `IoC.Kernel` to a `ClientRegistry` built from that registry plus four empty ones. Only after that does the test switch the UI culture to de-DE and check the report. I want the arranging moved into an internal static method on `ReportsFactoryTests`, so a test in another namespace can call it. The report tests in `TellaLin.Tests.Programs`, which now import `TellaLin.Tests.Desktop`, probably need exactly this. An internal method keeps it inside the test assembly and avoids a separate fixture class.

The rebinding changes the shared kernel. That is only acceptable because both classes sit in `[Collection("Kernel")]` and so never run at the same time. The helper does not hand back the folder, so callers must reach the report through the client registry. Nothing deletes the temporary folder afterwards, which is no different from now. The existing test should still pass unchanged and should still pin the token translation under de-DE. Its try block around the culture switch stays as it is.